Tidy up redundant casts in ResourceDown_Item. The download percentage and the Android free-space calculation each carry a cast the language already applies implicitly. This adds noise and trips cleanup warnings. Both results must stay exactly the same, including the protection against overflow.

In the progress update, percent is computed as 1.0F minus count divided by map_num. Both operands are cast to float. Once count is a float, dividing by map_num promotes the int divisor automatically, so the second cast does nothing. The free-space code casts getBlockSize to long and then casts getAvailableBlocks to long as well. The product is already long as soon as the left operand is long. I keep the first cast on each line and drop only the trailing one.

Keeping the leading cast matters. Dropping the cast on count would turn the percentage into integer division. Dropping the first long cast would bring back the int overflow that the comment warns about. A test should confirm that 3 of 12 remaining still shows 75%. It should also confirm that a block size times block count above int range still gives the correct long value. Other files probably get the same cleanup and need their own check.